The list-view generator form is hard to read and maintain because its local variable names are misleading or inconsistent. In the resource generation routine, the string passed as the master model is called `code`, and the resulting list of resource lines is called `Code`, which differ only by case. `SaveConfig` uses a PascalCase local named `MasterConfig` and appends pointless empty strings when building paths. `LoadConfig` checks for null with `is object` and uses a PascalCase list name. I want these cleaned up so the names say what the values are, with generated output and saved config files staying exactly the same.

Right now the generate handler declares `string code = string.Empty` and passes it as the `mastermodel` argument of `GenResource`. It then stores the returned list in `List<string> Code` and writes that to `sFilePath`. Having `code` and `Code` in the same method is confusing, and neither name says what the value is. The parameter it feeds is literally `mastermodel`, so I'll call the string `masterModel`. The returned list holds resource lines, so `resource` fits it better. `WriteToFile` receives the same list as before.

In `SaveConfig`, both `masterFolder` and `masterFile` concatenate `+ ""` after `txtMVCFolder.Text`, and that empty string does nothing. Dropping it leaves the resulting strings identical. The path is still `ConfigFolder + folder + "/ListView_" + main model + ".gconfig"`. I'm deliberately not switching this to `Path.Combine`. Although the generate handler uses it, it could change separators or rooting behaviour, and this pass is meant to be behaviour-preserving. The local `MasterConfig` is PascalCase, which reads like a type or property. It becomes `masterConfig`, and every assignment (Action, Controller, MainModel, ViewType, Title, Layout, ListDetailModel) and the `WriteJsonToFile` call move to the new name. The serialized JSON depends only on property names of `ListViewListConfig`, not the local, so existing `.gconfig` files stay compatible.

In `LoadConfig`, `gc is object` and `foundProperty is object` are non-null checks written in an unusual way. For reference types, `is object` is true exactly when the value is non-null, so `!= null` gives the same result and is what readers expect. The one difference would be a user-defined `!=` operator on `ListViewListConfig` or `PropertyGenInfo`. I should check those classes don't overload equality before switching. I expect they're plain DTOs. `PropertyProcessList` is a local in PascalCase. It's the class's properties filtered from `genApp.ListProperty`, so `listProperty` describes it. I'll check it doesn't collide with a field or parameter of the same name in that scope. `ListProperty` is a member elsewhere, but the lowercase name is distinct in C#.

There's a broader renaming sweep across the sibling generator partials, with `mycount2`, `data2`, `title2prefix`, `countjs`, `ID` and `page` getting meaningful names. There's also an unused `max` local and a comment that should be in English, so this file should match that tone. I'm not touching method signatures, so `GenResource` callers elsewhere are unaffected. The one pitfall with local renames is a leftover reference to an old name, and the compiler will catch that.

I'm intentionally not changing the odd `ListDetailModel` versus `ChosenDetailModels` usage in `SaveConfig`. The loop updates `ListDetailModel` entries but serializes `ChosenDetailModels`. That may be worth a separate look, but it's outside a pure rename.

For verification, the most useful checks are output equivalence. Generating resources for a known model before and after should produce byte-identical files. Saving a config should produce the same path and the same JSON. Loading an existing `.gconfig`, including one where a current detail property is missing from the stored config (so `FirstOrDefault` returns null), should populate the form exactly as before.